The non-generic comparer-taking CompareTo on RuntimeIndexProjection checks the incoming object for null by first casting it back to RuntimeIndexProjection, even though the value is already cast once above. This makes the null rule harder to read than the typed CompareTo it claims to match. The null check should test the argument directly, with ordering results left unchanged.

Today the method casts obj to obj2 at the top, then in both branches re-casts obj to RuntimeIndexProjection just to compare it with null. The result is 0 or -1 when this is null and 1 or the comparer-driven result otherwise. The extra cast adds nothing. Any bad type has already failed at the first cast, and a null obj stays null through a reference cast. The repeated cast hides what is being checked, and if the type ever declares its own == operator, the typed comparison would probably route through it instead of a plain reference check. I'll compare obj itself against null in both places. I'll keep obj2, since RecordComparison.CompareRuntimeIndexProjectionWith still needs the typed value, and leave the return values as they are.

Similar comparer methods on other record types probably share this pattern and still need a look. A test should pin down that CompareTo(null, comparer) returns 1. It should also check that comparing two equal projections with a custom comparer still defers to that comparer.